The compliance calls on the identity client (open, check, close) have no test that runs them together as a lifecycle against a signed-in session. A regression in any step, or in how the local compliance store tracks open applications, would go unnoticed. I want an end-to-end test showing three things: an application opened on this machine is reported as in use when another machine checks for it; after it is closed, that report is empty; and the local store no longer lists it.

The test class already covers sign-in and session validity through `SignInAsync`, `Store.Instance.Token` and `IxritraIDUtil`, but nothing exercises `ComplianceOpenAsync`, `ComplianceCheckAsync` and `ComplianceCloseAsync` with the matching `ComplianceStore.Add` and `Remove` calls. I'll add one fact that signs in and builds a single `ComplianceApplication` with a Guid-based name. The unique name stops leftovers from earlier runs or parallel tests from affecting what the check returns. The machine identifier comes from `MachineIdentification.SingleIdentifierAsBase64`, which lives in `QualeRo.Utils`, so that using is needed, along with `System.Collections.Generic` for the lists and dictionaries.

The check is made as "other-machine", so the result should name `Environment.MachineName` exactly once for our application. For the close, I'll compute the is-last flag the way a caller probably would: count the entries in `ComplianceStore.OpenApplications.ListOfOpenApplications` that carry this name, before removal, and compare with `<= 1`. That keeps the test close to real usage instead of hard-coding true. After close and `Remove`, the second check asserts an empty machine list. Indexing `ProductInUseMachineNames[name]` directly also pins down that the service still returns the key with an empty collection rather than dropping it. A missing key would throw, which I want to see. Finally I assert that the local store holds no entry with that name.

The pid and version are arbitrary constants; only the pid's consistency between open and close matters. Elsewhere the entitlements base address is being routed through a local-address helper. I should confirm that doesn't change which service this test reaches under each stack choice, since it depends on a live backend.